The page that regenerates the static download pages for small classes keeps its working text in two local strings whose names differ by one letter and say nothing about what they hold. One holds the page being built from the template, the other holds a record's content. The names make the replacement loop hard to follow and easy to get wrong when editing. Please give them names that describe what each one holds. The generated pages must stay exactly as they are now: same content, same token replacement order and same file locations.

When the "active" app setting is "1", the handler loads the template rows from almetra_cms_example and the download records into the "cc" table. For each record it takes the record's "infor" column, turns every "dorbeno" back into an apostrophe, and keeps the result in `knows`. It then reads the template from the second row of the "bb" table into `know`. Next it replaces E_name, E_pic, E_infor, E_bigclassname, E_place, E_now and E_num in turn. Finally it writes `know` to an .aspx file under the big-class folder, or under the big-class and small-class folders when smallclassname is not empty.

The only problem is readability. `know` and `knows` look like singular and plural of one thing, but they are unrelated. One is the page being assembled and the other is the record's content that gets spliced into it. In a loop full of nearly identical Regex.Replace calls, mixing them up is an easy mistake, and the code would still compile. I will rename `know` to `pageText`, because it is the text of the page that gets written out. I will rename `knows` to `infor`, matching the column it comes from and the E_infor token it replaces. The declaration, every assignment and read, and the two Write calls all change together. Nothing else in the method refers to these locals, and they are declared inside the "active" branch, so the rename cannot reach anything outside that block.

I am considering going further, such as pulling the current row into a local or folding the replacements into a helper. I am leaving that out. Restructuring would make the ordering harder to check against today's behaviour. The existing comment points out that the content is inserted before E_place, E_now and E_num are replaced, so token text inside the content is also replaced. A pure rename keeps that order and every Regex.Replace call exactly as it is. Whether that ordering is right is a separate question I am not touching here.

The edge cases stay as they are, because no logic changes. The template table still needs at least two rows. The target folders still have to exist. File.CreateText still overwrites existing pages. Empty smallclassname still sends the page to the big-class folder. I need to make sure I don't mistype one of the seven replacements so that it reads from the wrong variable. Replacing E_infor with pageText instead of infor would compile but produce broken pages. I also need the "dorbeno" replacement on infor to remain the step right after the read.

A test should render pages for a fixed set of records before and after the rename and check that the output files are identical. The set should include one record with a smallclassname and one without, and content that contains "dorbeno" and one of the later tokens. That covers both write paths, the apostrophe restoration and the replacement order. A differing byte would mean I broke something that should have stayed the same.